A few spots in the Anybus wrapper class carry needless noise: a boolean property wraps a comparison in a redundant ternary, the platform check in GetNetworkType goes through throwaway locals, and the state loop and address fallback use explicit conversions where plain assignments or literals work. I want this cleaned up so the code reads more directly, with behaviour left exactly as it is.

The module-detect property returns `(ABCC_SYS_ModuleDetect() > 0) ? true : false`, which is just the comparison itself. GetNetworkType stores Environment.OSVersion and its Platform in locals named t and pid only to compare against PlatformID.Unix once. In the state-handling loop, the byte from APPL_Get_AnbStateExceptionCode goes into a local e1 and then through Convert.ToInt32 before landing in anbExceptionCode. A byte converts to int implicitly, so a direct assignment gives the same value. The catch fallback likewise calls APPL_SetAddress(Convert.ToByte(1)). The literal 1 is a constant that fits in a byte, so it converts implicitly, assuming the parameter is a byte, which the existing call suggests.

Every change here is a pure simplification. Results, branches and the values passed to native calls stay the same, so the state-7/exception-5 reset path and the address fallback message behave as before. I leave the surrounding logic alone. A test should check that module detection reports true only for positive returns, and that the exception code and fallback address keep the same values.